Several scene builders each make "a sprite that starts hidden and gets lit by a script later" in their own way. Some inline the renderer-disable call, and two files keep their own private copies of the same helper. We want one shared way to do this across all scenes, so the pattern stays consistent and easy to change.

Right now this file builds its hidden arrows and labels by calling Sprite(name) and then setting GetComponent<MeshRenderer>().enabled = false inline, in two foreach loops. Another scene file does the same for "machinearrow". The chips scenes have ChipsUnlit and the mineral scenes have MineralUnlit. Both do exactly the same thing, except that MineralUnlit takes x and y and ChipsUnlit takes no position. I'll add one Unlit helper next to Sprite in the shared partial Scenes class. It takes name, x, y and an optional parent, so it covers every caller, including the piano keys that pass a position. Then I'll delete the two prefixed copies.

This is better than keeping per-scene helpers, because they would drift apart. Every call site has to switch over: this file's two loops, the other inline one, every ChipsUnlit and MineralUnlit use, and the chained .Add<...>() calls, which still work because Unlit returns the GameObject. I'll also trim the trailing spaces on Text and Camera. A test should check that each named object still has a MeshRenderer that starts disabled.